The address a user enters is not being saved or updated. The other fields in the same records come through, but the address is dropped. The two places that build the parameters for these records need to pass the address under the parameter name the data layer actually expects.

In both methods the code fills a Hashtable of named parameters from `lst` and presumably hands it to a query or stored procedure elsewhere. Most keys match the column-style names: POST, ROAD, BUILDING. The address, though, goes in under "ADDRESS". The statement on the other side probably binds the parameter as ADDR, so this value never reaches it. That would explain why the address comes back empty or unchanged while the neighbouring fields are fine.

I will rename the key to "ADDR" in both places, the one near the image fields and the one after USEYN/JOBID. The value stays `lst.address`. I am changing the key rather than the query because the mapping files and statements are probably shared with other callers that already use ADDR. I still need to check those statements and look for any other spot that reads "ADDRESS" from this hashtable. A test should save a record with an address, read it back from both code paths, and confirm the address is stored.